The V3 admin directory service cannot yet search or fetch people the way an administrator sees them. The existing search only returns contacts visible to the calling user's token. Admins need a domain-wide people search and a lookup of several people by guid, so V3 admin clients keep working.

Today the people search starts from a token. It resolves the user, loads the domain's contacts, filters them through Visible for that user, then matches words, directories and the TWS-user flag, groups by PersonOf and merges each group for that user. The only admin-side lookup takes one person at a time, GetPersonForAdmin(domainGuid, personGuid). An administrator has no token-bound view. They need every contact of the domain, unfiltered by visibility, and a batch fetch.

I am splitting the search body into a static Search that takes an owner guid and a contact list. The token path keeps Visible, and the admin path passes null as the owner with the raw domain list, so I am not duplicating the filtering. I still need to check that Merge copes with a null owner. GetPeopleForAdmin resolves the domain from the user guid, handles a null guids array as empty, and drops guids that are not found. Both methods also go on the interface. Tests should pin down three things: the admin search sees contacts that a user would not, it respects onlyTwsUsers, and unknown guids are skipped.